The flat super pin command, which drives Op3DConstructFlatSuperPin, no longer builds against the shared unit and text-box enumerations. The length unit class and the text-box event kinds have been brought down to one naming each across the commands, but this command still asks for the old length spelling and an old text-box event kind. It needs to compile again. Its Width, Height and Length boxes should keep their current behaviour: show values as lengths in the user's units, apply typed sizes to the pin, and write the clamped value back in the user's own number format.

Right now the command builds three actions, WidthVal, HeightVal and LengthVal, with LRSable set to false, so nothing is kept between uses. Each gets its starting text from ConvertProp.ValueToString with UNIT_CLASS.Length. The values are the pin size components held in value holders, and the length one is scaled by .1f first. CreateExposedActionList pairs each action with a label and builds a text box through ActHelper.CreateTBox, with TextBoxEvents.TBoxExecFloatLength and a width of 64. The three execute handlers work out a clamped tempLen, write it into the matching component of PinSize on the operator, and call ActHelper.UpdateText with UNIT_CLASS.Length and the user's numFormat, so the box shows the value that was actually applied.

The break comes from the enums, not from this command's logic. Across the other commands the length class shows up under several spellings: Length, LengthOthers, UNIT_CLASS_LENGTH and LINEAR. All of them now become the single member UNIT_CLASS.LENGTH. The text-box event kinds are being cut down the same way, with TextChangeCommit and ValueChanged turning into TextChanged. The old names this file uses are probably gone from the enums, so the file stops compiling until it follows them.

The unit part is simple. Every UNIT_CLASS.Length here becomes UNIT_CLASS.LENGTH, in the three initial texts and the three UpdateText calls. That is six places, all meaning the same thing. The event kind needs more thought. Other commands moved to TextChanged, and that is the obvious thing to copy. But TBoxExecFloatLength suggests execution on commit of a float length. These handlers clamp and then rewrite the box text. If a handler ran on every keystroke and rewrote a half-typed number, typing would probably fight the user. So I'm choosing TextBoxEvents.All for these boxes, which should keep the commit-style execution the old value gave. Before I settle on it, I still need to check what All actually fires on, and that the handlers are fine being called on any of those events.

For edge cases, the clamping inside each handler stays as it is, and so does writing back with numFormat. If All also brings text-change events, the handlers must cope with input that is partly typed or cannot be parsed, and must not rewrite the box in a way that breaks editing. The initial length value is scaled by .1f before formatting, and that stays. Only the unit class it is formatted with gets renamed, so the shown starting value should not move.

Other things that must follow are any remaining uses of the old UNIT_CLASS spellings and old TextBoxEvents members in other commands. Some of those are already being changed alongside this one. Some of them also switch Common.Actions.Action to the fully qualified name, or add an alias, to avoid clashing with System.Action. This file already uses Action without qualification, so that still resolves. Any other callers of the retired enum members need a look before the build is clean.

A test should pin down a few things. First, each box's starting text is formatted as a length in the current default unit. Second, committing a value in range sets the matching PinSize component: x for width, z for height, and the length handler's component for length. Third, an out-of-range value is clamped and written back in the user's number format. Last, a test should check when the text boxes fire execution, so that changing the event kind does not quietly turn typing into repeated applies and rewrites.